The first Texas Hold'em training script still builds its fake table, seat, card and progress messages from the old client-side poker enums: the old player-operation and player-state enums, the old table-type and round-stage enums, the old table-progress enum and the card-deal-state enum. The message fields and the table logic now work from the shared Texas poker definitions, as training parts 2 and 3 do. Part 1 has to be brought onto the same vocabulary so it compiles and its scripted hand reaches the table UI with values the table actually understands.

Today this training coroutine feeds the client a scripted hand through GameApp.Client.OnRecvMessage. It seeds five seats with TxPlayerOperate.TxOperateAllIn and TxPlayerState.TxPlayerSitDown, tags the table with eTexasType.TestSenior and TxRoundStage.PreFlop, and steps the table through ETableProgress values from ETableSitDown to ETableDistributeResult. Each card update carries an ETxGetCardState of EBeginGet or EFinGet. Training parts 2 and 3 are moving off their own legacy enums onto TexasPokerModel, TexasPokerTableProgress, TexasPokerOperation and PlayerState, cast to int. That suggests these message fields are plain ints now and the old enums are probably being retired, so part 1 will stop compiling or will send values that no longer mean what the table expects.

The progress states need an actual mapping, not a rename. Sit-down becomes WAIT_FOR_START, which is also what part 3 uses for its initial state. Dealing private cards becomes PRE_FLOP. Turn-begin becomes BETTING_ROUND_PRE_FLOP. The first public deal becomes FLOP_ROUND and its betting loop becomes BETTING_ROUND_FLOP_ROUND. The second public deal becomes TURN_ROUND and its loop becomes BETTING_ROUND_TURN_ROUND. The third loop becomes BETTING_ROUND_RIVER_ROUND, and result distribution becomes CLEARING. The table stage field also takes PRE_FLOP. For the table type I use TexasPokerModel.Normal, matching part 3. The old "TestSenior" type has no obvious counterpart, and a training table should behave like an ordinary one.

Operations map one to one: AllIn, Call, Check, Bet and Fold all exist in TexasPokerOperation. Seat state becomes PlayerState.Sit, both in the seat list and in the F2CUpdatePlayerStateMessage for the main player. I deliberately keep Sit rather than switching to Playing as parts 2 and 3 do. This script's flow starts from a sat-down table and then updates the main player, and I don't want to change the guide's behaviour while only translating identifiers. The ordering of TexasPokerOperation matters elsewhere: the seat widget decides masking by comparing the operation against AllIn. That ordering is worth checking against these scripted values, but the comparison itself lives in other code.

For card deal state I see no equivalent in the new definitions, so I write the raw ints, 0 for begin and 1 for finish. That assumes the old enum ordered EBeginGet before EFinGet starting from zero, and that the poker-info handler still reads the field that way. That handler needs a look before I trust it. Adding a fresh enum just for this would be more invention than the migration calls for. The board keeps using seat 127, which part 2 now also writes literally instead of through TX_INVALID_POS.SEAT.

Everything else in the script stays as it is: chip totals, seat numbers, card encodings, waits and guide continuations. The only aim is the vocabulary swap. I still have to confirm that no other code path in this file or its callers relies on the removed enum types. The table-info and chip-change message classes also need to accept ints for Type, Stage, Operate, PlayerState and PokerState.

To test it, I'd run training part 1 end to end. At each progress step the table should show the matching phase: waiting, private deal, each betting round, community deals and clearing. Seat badges should read all-in, call, check, bet or fold as scripted, and the folded pos1 should drop out of later turns. Card animations should start on 0 and settle on 1. The guide panel should still appear after the first frame and advance at every ContinueGuide.